The flight plan view has no way to tell when the departure or destination airport lies outside the navigation data and is filed as ZZZZ. It also cannot remember whether the editable ATC info section is open. The UI should show both, so users see that these airports need their details entered by hand.

The view model already exposes ATCOtherInfo by reaching through FlightDataController to FlightSpec and its ATCOtherInfoItem18. The flight specification already knows when ZZZZ should be used as the departure or destination designator, through ShouldZZZZBeUsedAsDepartureAirportDesignator and its destination counterpart. None of this is surfaced to the view yet. I plan to add two read-only expression properties that follow the same null-conditional path. Comparing with "== true" makes a missing controller or spec count as false. I also plan one backing field with a Set-based property, so the expanded state of the editable ATC info section raises change notification like the other bound properties. Computing the flags on demand avoids copying the flag into separate state.

The flags are computed, so nothing raises PropertyChanged for them when the airports change. I still need to check where notification for the flight spec fires and add these names there. A test should confirm both flags are false when the controller or spec is null and follow the spec's ZZZZ decision otherwise. It should also confirm that toggling the expanded property raises a notification.